In the hit calculation, three of the condition flags read from `condFlg` are stored in locals with opaque code names: SE001, SE007 and SE008. A reader has to find the nearby comments or other code to learn that they stand for the phantom random-miss effect, the ranged-attack flag and the find flag. I want these locals to have names that say what they mean, so the evasion logic reads plainly. Hit and evasion results must not change in any way.

Right now the block pulls `condFlg[1]`, `condFlg[3]` and `condFlg[5]` from `defDataList[effIndex].defData[defIndex]` into SE001, SE007 and SE008. The meaning is only in the comments. `condFlg[1]` causes a miss (val = 0) when `DataSetDef.Rand1000()` returns below 250, and the Japanese comment says it is the skill that puts the target into a phantom state. `condFlg[3]` is the ranged-attack flag set in CheckCondAll, and it skips `GetValueFly`. `condFlg[5]` is the CheckFind flag, and it skips the hidden-evasion branch. Nothing is broken. The names are just unreadable, and the conditions that use them are where a maintainer gets lost.

I'm renaming only these three locals, to names that match their documented meanings. This is a purely local change, so no other file or call site is involved. I considered replacing the raw `condFlg` indices with named constants, but that reaches into how CheckCondAll fills the array, which is a larger change. I'm leaving SE002, FLY and HIDE alone. FLY and HIDE already read well. SE002's meaning is still unclear beyond adding 100 to `valAtkHit[2]`, and I won't guess a name for it. The Japanese comments above the ranged and find checks still refer to SE007/SE008. One of them also mentions HIDE where the code gates FLY. Those comments need a separate look, and I won't change behaviour to match them.

Because only names change, every condition, index and the 250 threshold stay as they are. A test should hold the existing behaviour in place. With `condFlg[1]` set and a roll below 250, val is 0. With `condFlg[3]` set, fly evasion is not added even when FLY is true. With `condFlg[5]` set, hide evasion is skipped even when HIDE is true.